The async icon-loading callbacks in the item list UI name their parameter `sp` or `spr`, as if it were a sprite. What arrives is actually a loaded GameObject prefab whose SpriteRenderer holds the sprite. Rename the parameter so the code says what it receives and readers are not misled.

In this callback, BResources.AsyncLoad<GameObject> loads "Prefabs/Items/" + name and passes the result to a lambda whose parameter is called `sp`. That argument is a GameObject, not a Sprite, and the body pulls the sprite out via GetComponent<SpriteRenderer>(). The short name invites someone to assign it straight to Image.sprite or to switch the load type to Sprite. Renaming it to `prefab` in the null check and in the GetComponent call makes the real type obvious. The guard that drops a late icon once the recycled item shows another row stays exactly as it is.

A matching callback in another UI file uses `spr` the same way, so I rename it to `prefab` too and keep the two consistent. This is purely a rename with no behaviour change. There is nothing new for a test to pin down beyond confirming that icons still load and that stale loads are still dropped.